The five-star review prompt in the new-hero window is gated on a system-switch flag that no longer matches how the server controls rating prompts. As a result, the server toggle does not reliably show or hide it. The prompt should follow the same switch as the level-up rating popup.

Right now, in NewHeroWnd, clickFiveStarBtn starts only when all of these hold: quest 1004 exists at cStep 2, nReviewTimes is below 3, string 170 exists, and CheckSystemSwitchFlag(EVALUTE) is true. The switch enum is being brought in line with the server's flag names across several callers. LvUpTip's rating popup is moving to VOTE_BUTTON, and the gold-store and shop checks are moving to BUY_POINT_SYSTEM, PVP_BATTLE_SYSTEM, and similar. EVALUTE is this window's old name for the rating switch, so this check has to use VOTE_BUTTON. Otherwise the two rating prompts still do not follow one switch, or the build breaks if the old member goes away.

I'm only changing the flag. The quest step, the review-count limit, and the string check stay the same. I'll search for any remaining uses of EVALUTE. I also need to confirm VOTE_BUTTON's value matches what the server sends for rating. A test should check that the prompt appears only when VOTE_BUTTON is set and the other conditions hold, and that it stays hidden when the flag is off.